On Mono, the left side of the main window (the drop area, the file list, Browse and MERGE IFC) is laid out as if the panel had no width before the window is first shown. These controls should instead be sized to the actual left panel width from the start, as they are on .NET.

The layout code takes split.Panel1 into a local typed by `var`, which makes it a SplitterPanel. Every width after that, starting with the drop panel's `left.Width-24`, is read through SplitterPanel.Width. On Mono, that hidden Width property reads 0 until the panel becomes visible. The controls therefore get negative or zero widths. Their Anchor settings then keep that bad offset when the window resizes, so the layout never recovers.

The smallest fix is to type `left` and `right` as Control. Width then resolves to Control.Width, which reflects the real bounds before the window is shown. I could move the layout into a Shown or Layout handler, or rely on Dock, but that restructures a lot of code for a property-hiding quirk. The list, merge and browse sizing probably also reads `left.Width` further down, so those should be fixed by the same change, but I need to confirm that.

A test should build MainForm on an STA thread without showing it and read the private fields. It should check that the panel width is sensible (at least 285). It should also check that the list and merge widths equal the panel width minus 24 and that browse.Right equals the panel width minus 12.